The conditional format JSON helper exposes its operations under single- or double-letter names such as z, b, a, ab and ac. Callers, like the color scale rule's FromJson and ToJson, cannot tell what these calls do. The methods should carry descriptive names so that the serialization code is readable and easy to maintain.

In this file, the color scale rule's FromJson calls ConditionalFormatReader.z to parse a rule from JSON, then rejects any result whose rule type is not ColorScale. ToJson calls the static ConditionalFormatReader.b to write the rule into a string writer. Nothing in the behaviour is wrong. The names just hide intent, and the doc comments on the reader already describe each method: it reads one rule, writes one rule, writes all rules, takes one property into a dictionary, or builds a rule from properties. I'm naming them after those comments: ReadRule, WriteRule, WriteRules, ReadProperty and BuildRule. That is clearer than adding wrappers and keeping the letters.

Because this is a pure rename, every caller has to move together. That includes the data bar, above-average and other rule wrappers, the pivot conditional format writer and reader, the sheet serializer, and the see-cref comments. The style helpers ay and av also get meaningful names. One comment in the pivot writer still refers to ConditionalFormatReader.b and probably needs updating. The existing JSON round-trip tests should keep passing unchanged, which confirms that the output is identical.